The business (İşletme) detail page no longer builds because the shared UI and entity libraries it depends on have dropped the Turkish-named action bar button types and system error message values it still uses. The exceptions namespace it imports is also no longer needed. The page should compile against the current English-named enumerations and keep behaving exactly as before. Save keeps or creates the ID. Save-as always creates a new ID. Exit returns to the business list without validation. A save failure is still reported through the standard system error path.

Right now the detail page adds three buttons to actionBarKaydet and switches on e.Button.Type in its click handler. The buttons use ActionBarButtonType.Kaydet, FarkliKaydet and Cikis. The catch in save() calls SystemError with SystemErrorMessage.KritikHata. The page also imports CyteTra.GNL.Entities.Exceptions, and probably nothing here uses it anymore. The sibling pages are being moved to English names in the same pass, so these Turkish members most likely no longer exist and this file breaks the build.

I'll map the values one by one. Kaydet becomes Save and Cikis becomes Back, the same as on the list page. For save-as I'll use Custom2. There is no dedicated copy member I want to depend on, and the other detail pages don't agree here: Onaylar and Malzemeler use Custom1 for save-as, and StokBirimleri is moving from Copy to Custom1. Any unique value works, because the click handler compares the type on the button that was added. What matters is that the add calls and the case labels use the same member, and that no two buttons share one. For the error message I'll use generalError, since KritikHata was a general critical failure and not specifically a save failure. That still needs a check against the enumeration. I'll keep a short "was ..." comment next to each new member so reviewers can trace the mapping.

One edge case: ButtonList[2].CausesValidation = false depends on the add order. I'll keep the order save, save-as, back, so the back button still skips validation. Rebuilding should prove the page compiles. A manual or UI test should confirm three things. Save reuses an existing IsletmeID. Save-as always generates a new Guid. Back redirects to Isletmeler_mn.aspx even when the form is invalid. It should also check that a forced exception in save() resets inSaveMode and shows the generic error. Any remaining pages that still use the old names need the same treatment.